Reference lookups like GetExchange, GetFidessaIrregularTicker and the Ticker loading path leak their database connection whenever they throw for a missing or duplicated row. The connection stays open until it is collected, so repeated failed lookups can drain the pool and make later, valid calls time out. A failed lookup should give its connection back like a successful one, and tests should catch any regression.

Today each lookup opens a SqlConnection, fills a DataTable, then checks the row count and throws "not found" or "Multiple" before reaching conn.Close(). In the Ticker loader there are further steps after the checks, and a comment admits that any throw skips the Close. Once the adapter has filled the table, the connection is not needed, so I'll close it right after da.Dispose() and before the row-count checks. Wrapping every method in using or try/finally would also work, but closing immediately after the fill is the smallest change that matches the existing style. It covers every throw that comes after the fill. A throw from Open or Fill itself would still skip the Close.

The tests need to make a leak visible. I'll pull the reflection code that sets the two connection-string settings into a helper. Then a fixture method can point them at strings with Max Pool Size=1 and a short Connect Timeout, run the calls, and restore the normal strings in a finally. Inside that, a failed lookup followed by a good one must succeed. If the first lookup left its connection open, the second would time out waiting for the pool. I'll cover GetExchange, GetFidessaIrregularTicker, and Ticker failures in both the universe and the reference tables.